The exploration HUD that shows the player's level and HP is wrapped in defensive code. It keeps its own subscription bookkeeping, tries to subscribe again from Start, and checks for null at every step of reading the player's party. This hides real startup-order mistakes instead of surfacing them, and it makes a small component hard to read. I want the HUD to assume the event manager exists when it is enabled and that a player has a party. It should still show nothing until the party has units.

Today OnEnable and Start both call a Subscribe helper. The helper returns early if GameEventsManager.Instance is null or if a private subscribed flag is already set. Otherwise it hooks onPlayerHealthChange and onPlayerLevelChange. OnDisable unhooks only when that flag is set and the manager is non-null. UpdateHUD bails out if the player, AllyParty, or AllUnits is null, or if AllUnits is empty. The flag exists only because Subscribe runs twice. The null checks quietly turn a missing manager into a HUD that never updates, with no error anywhere.

I'll subscribe once in OnEnable and unsubscribe symmetrically in OnDisable, and drop the flag and the helper. A missing manager then throws at once instead of failing silently. I'm making the same move in the exploration menu and the fog-of-war controller, so the project treats its singletons consistently. Start still calls UpdateHUD, because the player's party may be built only after this object was enabled. In UpdateHUD I keep the null check on Player.Instance and the empty-party check, but drop the checks on AllyParty and AllUnits. That relies on a player always having a party object, which probably holds but is worth confirming where Player builds it. I also still need to check that the manager is created before this HUD is enabled, and how OnDisable behaves at scene teardown or quit if the manager is destroyed first.

A test should pin down several things. A health or level event updates the text and slider. Disabling stops updates, and re-enabling does not double-subscribe. An empty party leaves the HUD untouched. A missing manager raises an error instead of doing nothing.